Opening a project with Project > Open fails with "Invalid project." when a cell of the Signals grid is being edited and that cell is below the first row. It happens when the user is typing a description in, say, the third row of the current project and then opens another file. The open should succeed, and the new project should load normally as if no edit had been in progress. The failure blocks users from switching projects and gives a misleading error about a file that is actually valid.

When a project is opened, the form resets `dgv_signals`. It restores the header colours and then clears the grid by removing rows in a loop while `Rows.Count > 0`. If a cell is still current, and especially if it is in edit, Mono moves the current cell along as each row is removed. Once it reaches rows that are already gone, that move throws. The exception surfaces from the load and is reported as "Invalid project.", even though the file itself is fine. Row 0 probably survives longer in the loop, which would explain why only an edit below the first row triggers it.

The fix is to drop the previous project's edit with `CancelEdit()` and then set `CurrentCell` to null before the clearing loop. The grid then has no cell to reposition while rows disappear. I prefer cancelling over `EndEdit()`, because committing text into a project that is about to be replaced is pointless and could itself run validation. I also prefer this over rewriting the removal loop, because the loop is not the problem; the current cell is.

For the test, I add a `Type` helper to the window driver. It selects a cell by header text and row, begins edit, sets the editing control's text, and optionally ends the edit. A small `Column` lookup finds the column by header. The test opens a project, inserts 3 rows, types "Room 2" into Description at row 2 without ending the edit, opens a second copy of the project, and then asserts that `WaitForProject(0, 60)` reports no error. Both temporary files are deleted in `finally`. The file's header comment gains a mention of this scenario.